When several sockets receive at the same time, incoming lines get mixed together. A partial line from one connection is held in a buffer shared by every socket, so text from another socket is appended to it. The result is garbled MessageReceived lines. Each connection should build its own lines independently, even when a line arrives split across reads.

Connecting is also unreliable in its failure reporting. Some address-resolution failures escape instead of being logged and reported. When the connect method cannot get a usable slot, callers should get -1 rather than an index they might go on to use.

In OnReceive, the code walks the chars returned by SocClient[e.SocketRef].GetResponse(). It appends every non-zero char other than '\r' to myBuilder. On '\r' it raises MessageReceived with the accumulated text and starts a fresh builder. myBuilder is a single field, and the doc comment admits that one builder is shared by all sockets. It persists across calls so split lines join up. But if socket A delivers half a line and socket B then delivers data, B's text lands in A's builder. The line raised on the next '\r' mixes both connections.

I am turning myBuilder into an array sized MAX_SOCKET, indexed by e.SocketRef, and creating each entry lazily on first receive. Keying by SocketRef matches how SocClient is already indexed, so slot and buffer line up without extra bookkeeping. The alternative of a dictionary keyed by socket object buys nothing here, since slots are bounded by MAX_SOCKET. The '\r' handling and the skipping of zero chars stay as they are, just per slot.

In the connect method, resolving goes through Dns.GetHostByName(sIP).AddressList[0], but only SocketException is caught. An empty AddressList would throw IndexOutOfRangeException, and other argument problems probably surface as other exception types. These currently escape without being logged or raised through RaiseSockErrEvent. I am catching Exception there so that every resolution failure is logged, raised and returns -1. After GetAvailbleSocket, the try block's catch logs and raises but still returns p. I am setting p to -1 in that catch. The return-value comment will then say -1 covers an unresolved address or no free slot. Connection failures that the code reports without throwing keep returning the slot index, which is probably how they surface today, though that is worth a look.

Tests should cover the following. First, interleave partial lines from two socket refs and check that each MessageReceived carries only its own socket's text. Second, a line split over two receives on one socket should still arrive whole. Third, an unresolvable host should yield -1 plus an error event. Fourth, exhausting all slots should make the method return -1 instead of an index.